When a Texture2D is bound to the image, a new sprite is built from it on every update. The old sprites are never released, so they pile up in memory when the texture changes often. Each update should free the sprite this component built before.

Right now, when the bound value is a Texture2D, the handler calls Sprite.Create over the full texture rect with a zero pivot and assigns the result straight to target.sprite. Nothing holds a reference to that sprite. When the next texture arrives, a fresh sprite replaces it, but Unity objects made at runtime are not garbage collected, so each earlier sprite stays alive. Frequent updates therefore leak sprites steadily.

I'll keep the sprite this component creates in a private field. Before creating a new one, I destroy the previous one if it exists, then assign the new one to target. I only track sprites I create. The Sprite branch passes in objects owned by someone else, and `original` must never be destroyed. A test should bind two textures in a row and check that the first created sprite is destroyed while the second is the one on target. Destroying the last sprite when the component goes away probably needs a separate look.